The patient-rejected-call handler still checks the teleconsultation against the old Registered state, which no longer fits the reworked state model. A rejection should be accepted only while the consultation is actually in progress. Otherwise the handler should return invalid_teleconsultation_state, consistent with the ringing and received-call handlers.

Right now the handler logs a warning and returns invalid_teleconsultation_state, without saving, whenever teleconsultation.State is anything other than TeleconsultationState.Registered. The teleconsultation states are probably being renamed and regrouped across the application. Related handlers now use IN_ROOM, IN_CONSULTATION, CANCELLED and FINISHED_CONSULTATION, and the payment states become PREAUTHORIZED, PAID and CANCEL. So the Registered reference here is out of step with that model. A patient rejecting a call only makes sense during an active consultation. The guard should therefore compare against IN_CONSULTATION, not against the waiting-room state or any other value. The ringing and received-call handlers get the same check so the three call events agree.

The error path itself stays as it is: same warning text and the same early return. The comment above the guard still says Registered and probably deserves a look. A test should cover two cases. In IN_CONSULTATION the rejection passes this guard. In another state such as IN_ROOM the handler returns invalid_teleconsultation_state and saves nothing.